The dry-run phase works out the primary fund of an account by always taking its first three characters. Pastel companies can set a different fund code length, or turn funds off altogether. For those companies the dry run labels the primary target with the wrong fund code. It also fails to recognise that fund among the discovered funds, so the same fund can be rehearsed twice. The primary fund should follow the configured fund code length, the same setting fund discovery already uses.

Right now `FundOf` hard-codes three characters. It returns the whole account when the account is three characters or shorter, and otherwise the first three upper-cased. It is called twice: once to build the primary `Target`, and once inside the filter that drops the primary fund from the list `SageDiscovery.ListFunds` returns. That discovery call is already given `pastel.FundCodeLength`, so the two sides of the comparison can disagree. With a four-character fund code, the discovered "ABCD" never equals the derived "ABC". The fund then shows up both as the primary target and as another fund.

I'll make `FundOf` take the length as a parameter rather than read settings itself. That keeps it a pure static helper. I'll also compute the fund once, after `pastel` is bound, and reuse it for both the target and the filter, which removes the duplicate call. A length of zero or less should mean "funds off" and return the whole account upper-cased, matching the doc comment's wording. Whether discovery treats a non-positive length the same way still needs a look. An account no longer than the length also stays whole. Empty input still gives an empty string. The doc comment needs to describe the configured length instead of "three".

Tests should cover several cases. A length of 4 with an account like "abcd-001" should give "ABCD", and a discovered fund "ABCD" should be excluded from the others. A length of 0 should return the full upper-cased account. An account shorter than the length should come back whole. Length 3 should still behave as it does now.